When authentication fails and the user taps Retry on the error message, the retry blocks the thread while the new authentication attempt runs. On the UI thread this can hang or deadlock the app. Retry should run without blocking, and the test should model a tap on the UI thread.

The retry delegate passed to ShowCancelRetryMessage calls AuthenticateUser and then task.Wait() on the result. The tap arrives on the UI thread, and the awaited calls inside AuthenticateUser probably come back to that same thread. So Wait() blocks the very thread the continuation needs, and the app hangs. The fix is to make the delegate async and await the task. Keeping Wait() and offloading the work elsewhere would only move the block somewhere else. I still need to check what the listener does with an async delegate, since it is likely invoked fire-and-forget and any exception from AuthenticateUser would escape unobserved.

The current test hides the bug because it runs env.Retry through Task.Run on a pool thread. It should instead invoke Retry via Android.App.Device.Invoke. It first touches DeviceHarness.Folder, which probably sets up the device harness. The Invoke call should finish within 10000 ms. Because the delegate now returns before login completes, the test then spins until GetLoggedUser() is non-null, with the same 10000 ms limit. After that it checks the name "Marco" and a positive Id.